The private helper that rewrites a SQL query and its argument array together in the result model manager is spelled "SepeateQueryModelArgs". The typo makes the code harder to search and read. It should be renamed to the correctly spelled "Separate…" form, with its callers updated, and no change in behaviour.

Right now ExecuteQueryAsync and ExecuteScalarAsync both call SepeateQueryModelArgs on the query and args, passing them by ref, before handing them to the database. The helper's summary says it rewrites the query and argument list together so placeholders stay aligned with values. The only problem is the misspelled name. Fixing it means renaming the method to SeparateQueryModelArgs and updating both call sites. The signature, the ref parameters and the body stay as they are.

The method is private, so nothing outside this class can call it by name. Still, I'll search the project for the old spelling to catch any leftover reference, plus any comment or doc that mentions it. Since behaviour doesn't change, no new test is needed. The existing tests that run queries with arguments through ExecuteQueryAsync and ExecuteScalarAsync should pass unchanged. A successful build is the main check that every caller was updated.